A GTPanel can be initialised with only a scene and no scroll view, but both initialisation and ResetPanelData still assume a scroll view exists and fail with a null reference. Panels without a scroll view should initialise and reset cleanly. Panels that do have a scroll view should keep recording and restoring their scroll state as they do today.

In the init path, the code assigns panelMove to mScrollView and then sets disableDragIfFits, mOldScrollViewPos and mBaseScrollViewPos straight away. A scene-only init such as InitPanelData(scene) probably passes a null panelMove, so that first dereference throws. ResetPanelData has the same assumption. On its first call it sets mResetFlag and reads mScrollView.gameObject.transform.localPosition to record the scroll position and clip offset. Later calls restore those values. With no scroll view there is nothing to record or restore, so both places need a null guard.

In init, I wrap the scroll-view setup in a null check. The old and base positions keep whatever values they already have, so anything that reads them later still needs a look. In ResetPanelData, the no-scroll-view case only calls StopAllCoroutines and skips recording and restoring entirely. That also means mResetFlag stays unset, which is fine because it only gates the scroll recording. Tests should cover a scene-only init followed by repeated resets with no exception thrown, and check that a panel with a scroll view still restores its first-recorded position on later resets.